The action type field in the action detail view should update the view model's ActionType as soon as its edit value changes, and should keep showing the type through the enum display-name formatter. Its binding call needs to build cleanly and keep doing both against the current binding helper.

The binding for the action type edit calls ControlBindings.AddBinding with the formatter lambda (FormatWith with Globals.Formatters.EnumDisplayNameFormatter). It then passes DataSourceUpdateMode.OnPropertyChanged as a bare positional argument. That only works while the update mode sits in exactly that slot of the formatter overload. The binding helpers appear to be changing: the simple overload elsewhere still takes the update mode by position, but the formatter overload probably no longer puts it right after the formatter. In that case the positional value would fail to compile or would bind to the wrong parameter.

I could reorder the arguments to match the new signature, or add a helper overload. Naming the argument as dataSourceUpdateMode is smaller and ties this call to the parameter name rather than its position. The action type, the formatter and the command binding stay as they are. Other AddBinding calls that pass a formatter and an update mode by position still need a look. A test should check two things: a changed edit value reaches ActionViewModel.ActionType at once, and the box shows the enum display name.